The settings page currently lists every interrogatory header in the database, whichever agency it belongs to, so a practitioner sees other agencies' catalogues mixed in with their own. The page also has no way to browse the prescription catalogue. A practitioner should be able to pick a prescription header, see its lines, and tick or untick each line to control what they are offered. The interrogatory list, and the new prescription headers, should show only the current practitioner's agency. Each tick should be remembered for that practitioner and agency.

Right now the page's loading code fills wpCaptionFamilies and then walks PodosatDataProvider.GetAllInterrogatoryHeaders(). That method takes no arguments and returns every header, ordered by Inhe_Order and then Inhe_Text. Nothing restricts it to the agency of Tools.CurrentPrat, so rows from other agencies show up as well. The provider method needs an agencyID parameter that filters on Inhe_AgencyID, and the page passes Tools.CurrentPrat.Prac_AgencyID. Every other caller of GetAllInterrogatoryHeaders breaks with the signature change and still needs a look; the data-centre test is one of them.

For prescriptions I follow the interrogatory pattern the page already uses. A header list goes in dspPrescriptionHeaders, each header built with its ID, Prhe_Display and IsShown. Clicking a header clears dspPrescriptionLines and reloads it from GetPrescriptionLines(headerID). I should confirm that GetPrescriptionHeaders takes an agency and that GetPrescriptionLines exists with those shapes. Interrogatory children use ucDeletableCheckableLine. For prescription lines I want a line whose Checked event the page handles, so the line does not persist anything itself and the page decides how a tick is saved.

The tick is stored through InsertOrUpdateParameter. The parameter carries the practitioner's agency and Prac_ID, uses the line's ChildID as Param_Name, and uses IsChecked.ToString() as the value. The initial state comes from IsShown(child.Prli_ID), so the read and the write should use the same key. Whether IsShown parses that string the same way needs checking. Headers are passed IsShown(header.Prhe_ID) too, so header IDs and line IDs share the parameter namespace with interrogatory IDs. That works as long as IDs are unique across catalogues, which is probably the case.

Because order columns and agency filtering now sit together, the existing S4 test should stop seeding its own rows and work on the temp database's agency. It should reverse the headers returned for TempDatabase.AgencyID, save that order, and assert that the read back follows it. It should do the same for children under one header. It should also check that a saved tick comes back through the parameter lookup. The partial class that declared the order columns should lose them, since they belong with the consultation entities.